Editing a member's details in the member table (HY_Table) resets that member's StartTime to today's date. The date the card was opened is lost after any change, even a change to the phone number. StartTime should record when the card was created and keep that value through later edits. Separately, two read paths leave their data readers open when an exception hits: the member lookup by card number or phone, and the max-id query. Those readers should be released on the error path too, so a failed lookup does not hold the SQLite connection busy.

The update statement for HY_Table sets StartTime=@StartTime unconditionally. The code binds @StartTime to DateTime.Now formatted as yyyy-MM-dd, so every save stamps today's date over the creation date. The comment above the binding says this outright. Putting the fix in SQL is the smallest change: StartTime=ifnull(StartTime,@StartTime). A row that already has a date keeps it, and a row with a NULL date still gets today. The other option is to drop StartTime from the SET list and the parameter. That would leave rows with no date unfilled forever. I am also not sure every insert path fills StartTime, so I would rather keep the fallback. The parameter binding stays as it is, and I rewrite the comment to match the new behaviour. One edge case: a StartTime stored as an empty string rather than NULL is not null, so ifnull keeps it. That probably needs a look at how inserts write the column.

In GetHYTable, the SQLiteDataReader Dr is declared inside the try block. The catch cannot see it, and any exception after ExecuteReader leaves the reader open. I move the declaration above the try, initialise it to null, and close it in the catch when it is set.

The max(id) helper has a similar problem. Its comment notes that on an empty table max returns NULL, Convert.ToInt32 throws, and the catch returns 0. That means this throw is an expected path, and each time it happens the reader stays open. I hoist dr out of the try in the same way, close it in the catch when it is set, and dispose cmd there as well. A finally block would be tidier, but the success path already closes the reader itself. Adding a finally would mean checking that nothing is closed twice, so I keep the change local to the catch blocks.

A test should cover three things. It should update an existing member and assert that StartTime is unchanged while the other fields change. It should update a member whose StartTime is NULL and assert that it gets today's date. It should call the max-id helper on an empty HY_Table, confirm that it returns 0, and then confirm that a following write on the same connection succeeds.